When a tree object is selected programmatically by its object id (or by its parent object id), the matching item gets selected but can stay hidden inside a collapsed branch. Users then cannot see what was selected. The selected item should always end up visible, with its ancestors opened.

Today the selection code walks the tree items, finds the one whose TreeViewItemProps object id (or parent object id) matches, then calls BringIntoView and sets IsSelected. BringIntoView does nothing useful when an ancestor TreeViewItem is collapsed, because the item has no visible layout inside a closed branch. So the selection happens but stays out of sight. The fix is to walk up from the matched item through its Parent chain while each parent is a TreeViewItem, and set IsExpanded on each. After that I call UpdateLayout so BringIntoView works against a layout that is current.

I put this in one small helper and call it from both match paths, the object-id one and the parent-id one, so the two stay alike. One limit: the loop stops at the first Parent that is not a TreeViewItem. If items sit under some other element, probably the whole ancestor chain still needs a look. A test should select an item nested in collapsed branches and check that every ancestor is expanded and the item is selected.